When the wheelbase gives no reply to a USB request, several wheelbase commands crash with a null reference exception instead of failing cleanly. This affects activating high torque, reading the profile store header, pushing LED updates that ask for a reply, and reading SMP registers. In each case the app should treat a missing reply like any other failed read: log the usual error through the existing error reporting and return the normal failure result. A device that is disconnected or slow to answer should not bring down the service or skip its error handling.

`DAO.SendDataWithReturn` hands back a byte array, and every caller here indexes it right away. In `ActivateHighTorque` the retry loop checks `driveParams[0]` and `driveParams[2]`, and so does the check after the loop and its error message. The profile header read casts `profileResult[0]` to `USBHandler.CommunicationResult`. The LED path with `refreshLeds == 1` indexes `[0]` directly on the call result. `GetSMPRegisters` passes `driveParams` straight to `StructUtil.Deserialize`. If the send or read fails and the DAO returns null, which it probably does after its retries run out, each of these throws before it reaches the error handling it already has.

The fix is to treat null as one more kind of bad reply at each site, without changing what counts as a good one. In the `ActivateHighTorque` loop I add a null guard in front of the existing condition. A null then just fails that attempt and the loop tries again, up to the same five tries. The check after the loop also tests for null first, so it logs the same error and returns. Its message has to interpolate `driveParams?[2]` so that building the message does not throw. A null there shows up as an empty value after "but got". That is fine because the message is only diagnostic.

For the two sites that cast to `CommunicationResult`, I switch to a nullable cast combined with `?[0]`. Comparing a null `CommunicationResult?` with `Success` gives false. So the profile header read goes into its existing error branch and logs "Com result:" with an empty value. The LED path does not return true and falls through to whatever it already does after a non-success result. I prefer this to wrapping calls in try/catch or adding explicit null branches. It is minimal, it keeps each site's failure path unchanged, and it does not hide other exceptions.

In `GetSMPRegisters` the read sits inside a retry loop, after a `Thread.Sleep(5)`. On null I `continue`, so deserialisation and register validation are skipped and the next attempt runs. The final check then gets the same null-first guard and the `?[2]` in its message, and it returns null as it already does on failure. One edge case: if an early attempt returns a valid array and a later one returns null, `driveParams` ends up null. The function then reports failure, which is right because the last read gave nothing. The comment about the final check ignoring `registersMatch` still holds. I am not touching that behaviour, only the null case.

I should look for other `SendDataWithReturn` callers in this file that index the result the same way. It is also worth checking the DAO to confirm when it actually returns null rather than an empty or short array. A short array would still throw on `[2]`, and this change does not handle that.

Tests should use a DAO that returns null. `ActivateHighTorque` should log its read-parameters error and return without throwing. The profile header read should report a non-success result. The LED update with `refreshLeds` set should not return true. `GetSMPRegisters` should return null and log its error. One more test should have null on some attempts and a valid reply on a later one, and check that both retry loops still succeed.